The settings editor has no single place that produces starting values for a new air-to-water unit or for demand control. New air-to-water units need zone 1 heating and cooling enabled, either water temperature or room temperature control, and set-point and control ranges given in whichever unit the settings use, Celsius or Fahrenheit. New demand control settings for indoor and outdoor units should take their cooling and heating capacity from the equipment list for that model, or 0 when the model is not listed. Every screen that creates these settings should start from the same consistent defaults.

SettingUtility is a shared helper class split over several files. The part I'm editing opens straight into the Digital IO relay helpers and has nothing that sets up a fresh air-to-water control mode or fresh demand control settings. Whoever creates those entities has to fill every range and capacity by hand. The other changes in this set, the ConstUtility limits and the StringUtility grid-address helpers, point to the editor's grid views relying on shared helpers. So I'm adding a "初期値" region ahead of the Digital IO one and putting the defaults there. Which callers need these helpers, and under which names, still needs a look through the project.

For the air-to-water mode I return an AtwControlModeEntity with ModeHeat, ModeCool and UseZone1 set. ModeWaterTemp and ModeRoomTemp are exclusive and follow isWaterTemp, which defaults to room temperature. The set-point ranges depend on the control type: water temperature control uses 20–55 for heating and 7–25 for cooling, and room temperature control uses 10–30 for heating and 18–30 for cooling. Zone 2 takes the same ranges as zone 1, even though only zone 1 is turned on, so enabling zone 2 later starts from sensible values. The hot water set-point range is 40–60. The control ranges are 20–55 for both zones and 40–75 for hot water. All of these are stored in Celsius and go through one small converter. That is simpler and less error-prone than keeping a second table of Fahrenheit numbers. The indoorSetting parameter isn't used yet. I keep it so the signature matches the other initializers and whatever callers expect.

On the Fahrenheit rounding: the converter computes celsius * 9 / 5 + 32 as a Double and rounds it. Math.Round uses banker's rounding, but the input is always a whole Celsius number, and 18 times an integer never ends in 5, so no value lands exactly on .5 and the rounding mode doesn't matter. For example, 7 °C becomes 45 °F, 55 °C becomes 131 °F and 25 °C becomes 77 °F.

For demand control, the capacities come from EquipmentEntity. I'm giving it overloads that accept the ModelTypes and UnitTypes enums directly, because the settings identify models by those enums, and this avoids a CType cast at every call site. The equipment list may be Nothing, or the model and capacity number may not be listed. In both cases the cooling and heating capacity fall back to 0 rather than failing.

The two demand-control helpers are deliberately asymmetric. The indoor one is a Sub that assigns a new DemandControlIndoorSetting to indoorSetting.DemandControlIndoor. The outdoor one is a Function that returns a new DemandControlOutdoorSetting for the caller to attach. I'm matching how I expect each to be used. I should check that the outdoor callers actually store the value they get back, because a discarded result would fail silently.

Tests should cover the Celsius values in both the water and room modes, with the two mode flags exclusive. They should check the converted Fahrenheit ranges. For demand control they should cover a listed model, an unlisted model and a Nothing equipment list, with 0 in the last two cases. Finally, the indoor test should confirm the indoor setting itself is replaced, and the outdoor test should confirm a new object is returned.